QTransform is awkward to use with Unity Transforms. Converting a Transform needs an explicit cast at every call site, and the local-space assignment method has a name that doesn't line up with AssignTo. Make conversion implicit and make the local method's name match AssignTo.

QTransform currently has `AssignTo`, which sets world position and rotation through `SetPositionAndRotation`, and a sibling called `AssignLocalTo`, which writes `localPosition` and `localRotation`. The two names read inconsistently, so I'm renaming the local one to `AssignToLocal` so the pair groups together. The conversion from `Transform` is declared explicit, which forces `(QTransform)t` at every use even though the constructor just copies position and orientation. Making it implicit removes that noise. Nothing here suggests the conversion can fail, although a null Transform would probably still throw inside the constructor, as it does today.

The rename breaks every caller of `AssignLocalTo`, so I need to find and update all of them across the project. I'm not keeping a forwarding alias. Going implicit could introduce overload ambiguity anywhere a method accepts both a Transform and a QTransform, so those overloads still need a look. Tests should check that a Transform converts implicitly with equal Position and Orientation, and that `AssignToLocal` sets local rather than world values on a parented transform.